Every time the glider bumps into an enemy, the spin it gets is bigger than the spin from the bump before. Repeated collisions soon send it spinning wildly. Each bump should spin the glider by the configured torque scaled by its current speed, and never more with each hit.

In the collision handler of BumpingWithEnemy, the code multiplies torqueForce by the rigidbody's squared speed and writes the product back into the field. The next bump then starts from that already inflated value, so the torque compounds across collisions. Unless the speeds happen to be below one, it keeps growing. Resetting the field at some later point would only hide the problem. The real fix is that the configured torqueForce must stay untouched.

So I compute the scaled value into a local, torque, and use it for both branches of the localPoint.x sign check. Left-side and right-side contacts keep their opposite spin directions. Nothing else in the method needs to change. A test should bump the glider several times and check that torqueForce still holds its configured value afterwards. It should also check that each impulse depends only on the speed at that bump.